The online client's user cache is not reliable when several things touch it at once. A user profile can arrive over the network while some other code is looking up a user or waiting on one. That can corrupt the cache or throw. Two callers asking for the same user can also both send a request. Separately, the mention-notification check for incoming chat messages crashes if a message arrives before this client's own user record is known. User lookups should stay consistent under concurrent access, and message handling should not fail when the local user is not yet available.

Today the cached users live in two collections: the `Users` list and `UserDictionnary`, keyed by ID. There is also a `RequestingUsers` set that tracks IDs with a GetUser request in flight. None of these are guarded. `GetStoredUser` does a ContainsKey followed by an indexer read. `GetUser` checks `UserDictionnary.Keys.Contains` and then polls the same way every 50 ms. The packet handler that receives a user does RemoveAll/Add on `Users` and assigns into the dictionary. That handler probably runs on a network thread, while `GetUser` continues on whatever thread resumes after `Task.Delay`. So reads and writes to plain Dictionary, List and set instances can overlap. That is undefined behaviour for those types and can throw or return garbage. The check-then-add on `RequestingUsers` is also racy: two callers can both see the ID as absent and both send the GetUser packet.

My fix is a single private lock object covering all three collections. One lock, rather than one per collection, because the receive path updates `Users` and `UserDictionnary` together, and the request-tracking set is logically tied to the cache. I considered ConcurrentDictionary, but it would not make the list-plus-dictionary update atomic and would need a wider type change. A plain lock is the smallest correct step.

`GetStoredUser` takes the lock, and `GetUser` routes its existence checks through it instead of touching `Keys` directly. For the request dedup, I decide and record "first request" inside the lock, then call `Send` outside it so network I/O never runs while holding the lock. The ID is added to `RequestingUsers` before sending, not after. This closes the window where a second caller could slip in. The removals on timeout and after success also go under the lock. `OnUserReceive` is invoked after releasing the lock, so handlers that call back into `GetStoredUser` do not nest. The `lock` keyword is reentrant anyway, so that would be fine either way.

The message handler dereferences `Self.Username` unconditionally. `Self` is probably derived from the cache and can be null early on. I read it once into a local, so it cannot change between the null check and the use, and I require it to be non-null before the username test. The `ChannelID == SelfID` branch still works without it. Other readers of `Users` or `UserDictionnary` elsewhere in the class still need a look to see whether they should take the same lock.

Tests should pin down three things. First, many concurrent `GetUser` calls for one uncached ID result in exactly one send. Second, simulating receive packets on another thread while lookups run throws nothing. Third, a timed-out request lets a later call send again. A chat message mentioning an arbitrary name must not throw when `Self` is null. A message whose channel ID equals the self ID should still notify in that case.